When the view is scrolled horizontally, pressing PageDown or PageUp makes it jump sideways. The horizontal position ought to stay where it is, and only the vertical position should move. As things are, keyboard paging is disorienting in any wide content.

In the key handler, PageDown and PageUp set AutoScrollPosition to a new Point and mark the key as handled. In WinForms, reading AutoScrollPosition returns negative offsets, but assigning it expects positive values. The Y coordinate already accounts for this: it is negated before 50 is added or subtracted. The X coordinate is passed through as it was read, so it is still negative. A negative X on assignment probably clamps to zero, or otherwise lands somewhere other than the current spot. That is the sideways jump.

The fix is to negate X the same way as Y in both branches. Keeping the two axes symmetric is simpler than caching the horizontal value somewhere else. When nothing is scrolled horizontally, X is zero and behaves the same either way. Y clamping at the top and bottom should still be left to the framework. A test should scroll right, press PageDown and then PageUp, and check that X is unchanged while Y moves by 50 in each direction.